The design test covers designing a repeater and a fact in the pane and seeing the server's values in the sheet. It does not cover Refresh Information Sources in report mode, which should fetch the information sources from the server again. That gap matters because stale fact maps after a server change would go unnoticed. The test also builds the Sales information source and the repeater design inline, and the save and order tests need the same setup. The Sales source and the repeater design should be defined once and reused, and the design test should also check the refresh.

Today RepeaterAndFactDesignedInThePaneShowTheServersValuesInTheSheet does all its own preparation. It posts the Finance folder, the Sales navigator entry, the SALES fact map, its source, the amount item, the region dimension and its item to BrClientReportDesignHandler. It fills the SALES fact table with North 10, South 7 and North 2.5. Then it docks the actions pane into a 1200 by 800 window and switches the designer to the grid view. It ticks SALES through the local Tick helper, writes the IFSREPITEM formulas into A2 and B2, and makes row 2 a repeater. Only after that does it reach what it actually asserts: the debug console, the switch to report mode, and North and 12.5 in A2 and B2.

The save test and the order test now need this same published Sales source, and probably the same designed repeater. Three copies of seven JSON posts and a dozen lines of pane handling would drift apart. The base class StartedWorkbook already holds shared helpers such as Ribbon and Answering, so I put the setup there. SalesSource() covers the source and its rows. It takes an optional writeBack flag for the tests that need write-back of the amount by region, and the default keeps this test's non-write-back map. ShowWindow(window) docks the pane, shows the window and returns the pane. DesignSalesRepeater does the grid view, the tick, the formulas and the repeater. The local Tick and Cells helpers go too. Cells is still used for the final assertion, so it has to live in the base class, or the file stops compiling. I need to check that it keeps the same trimming of '=' and '"'.

I could leave the design test alone and copy the setup into the others. I could also move only the server posts and keep the pane steps local. Neither removes the repetition the order test needs, because an ordered report has to be designed before it is saved. One helper per step keeps each test readable as a story: source, window, design, then what is being checked.

The new check is Refresh Information Sources in report mode. I note the server log count first. Then I click buttonRefreshIs inside Answering. I assert that the dialogs seen are exactly the one MessageBoxForm with MSGBXREFRESHISMSG. I also assert that some request logged after that point mentions XlrFactMapItemSet. Counting only from the noted index matters, because the design steps already fetched the fact map items. Without the cut-off the assertion would pass even if the refresh did nothing. The button may sit inside a split button's drop-down. The Ribbon helper therefore has to look into RibbonSplitButton items as well as group items, otherwise Single would find nothing.

Some edge cases need care. The refresh runs after the mode switch, so it exercises report mode specifically, which is the case the task names. The message box must be answered, not left open, and Answering's list of seen forms pins both that it appears and that nothing else does. The trailing space in the expected string follows the format Answering uses to report a form, so I keep it exact. The `seen` variable must already exist earlier in the method, probably from the debug-console step, so I assign to it rather than declare it.

The test should still pin down the original behaviour unchanged: design mode on start, report mode after the toggle, and North and 12.5 in the cells. On top of that it should pin that the refresh asks the server again for the fact map items and tells the user once.